The SQL clause that excludes rows with no access key is hand-written in every connector. Each copy builds its own database-specific version: on Oracle only the NULL check, elsewhere both an empty-string and a NULL check. It is copied into many query builders, and at least one is written in a different form. The exclusion rule should live in a single shared place so every connector applies it the same way and any correction only has to be made once.

In this file, three query builders (the ones ordered by datconfirmacao, datctrc and datnota) each append a batch-mode filter on dscnfe_chave. Each one is an inline ternary on util.fiscal.io.clsFunction.IsEqual(varDbaType, "ORACLE"). On Oracle it yields " AND dscnfe_chave IS NOT NULL ", because Oracle treats '' as NULL. On other databases it yields " AND dscnfe_chave <> '' AND dscnfe_chave IS NOT NULL ". The same expression is repeated across the other connectors with only the column name changed. One connector builds it as two separate appends with the NULL check first, so the text already differs between copies. My plan is to call a single helper, funcGetSqlNotEmpty(varDbaType, columnName), that returns the clause. Its declaration, and how this class reaches it, still needs a look.

The helper must give exactly the same strings as the ternary, including the leading and trailing spaces, because each call site concatenates the result straight into varSqlTemplate. It must keep the Oracle branch to the NULL check alone. The column name goes in as it is, so names like t$cnfe$l and the upper-case NFECHAVEACESSO have to pass through untouched. The other connectors in this change get the same one-line replacement. A test should check the exact output for "ORACLE" and for another database type, and that the DBA type is compared the same way the old IsEqual check compared it.